When the configurator lists the available screen resolutions, it queries WMI for video controller resolutions and never releases the searcher or the returned collection. The underlying WMI/COM resources stay alive until finalization. They should be released as soon as the resolution list has been built.

In the "Resolution" case, the code creates a ManagementObjectSearcher for CIM_VideoControllerResolution. It then enumerates l_query.Get() directly in a foreach. Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable and wrap COM objects, so they are never disposed here. The loop parses HorizontalResolution and VerticalResolution into l_width and l_height for each entry, and that per-item logic does not need to change.

I'll wrap the searcher in a using block. I'll also pull the result of Get() into its own using variable, so the collection gets disposed as well and not only the searcher. Disposing only the searcher would leave the collection's enumerator resources open. The l_resolutions list moves above the usings so it stays in scope after them. Stacking the usings directly over the foreach keeps the loop body as it is. Disposal is hard to observe in a unit test, so I'd only check that the resolution list is still filled the same way.